The HourBars control's Hours property accepts any object, and a value of the wrong type is silently ignored while the old bars stay on screen. A binding mistake should show up as a type error, not as a chart that quietly stops updating.

Right now Hours is registered with typeof(object) and exposed as object?. Draw tries a soft cast to IEnumerable<HourLoad>. If that cast fails, hours is null and Draw returns early without clearing Children. So a wrongly typed binding leaves the previous drawing in place, and a comment even says so. I would rather type the dependency property itself as IEnumerable<HourLoad>, with a typed CLR wrapper that casts GetValue. Then a mistyped value is rejected when it is set instead of being swallowed, and Draw can simply call Hours?.ToList(). That also lets me drop the comment about the fallback.

Null still returns early. Zero width or height also still returns without redrawing, and that is intended. Other code that assigns Hours probably needs a look to make sure it already passes an IEnumerable<HourLoad>. A test should check two things: a HourLoad sequence draws bars, and assigning a value that is not an IEnumerable<HourLoad> fails.